Needle keeps its own copy of the StartPoint/EndPoint geometry that every line-shaped element already has. Code that works with line elements generically cannot treat a needle as one, and the duplicated properties can drift from the shared ones. Needle should be a proper line element and get its two end points from the common line behaviour. It must still open in the same element designer it uses today, not the line one, and saved needles must keep loading.

Right now Needle derives from Element and declares its own startPoint and endPoint fields. Each has a StartPoint or EndPoint property marked XSerializable, Calculable, category "Geometry" and ControlPoint(PointMode.MovePoint, true). Each setter calls Recalculate and then Invalidate when the value changes. This repeats what LineElement exists for, and it is the same kind of duplication I am removing elsewhere: Divisions is moving into the shared scale base, and font lookup is moving into a GetFont helper.

I'll make Needle derive from LineElement and delete both properties and their fields. The width, ShowMode and drawing members stay as they are. The risk is the designer. LineElement probably has its own line designer, and a needle should keep InstrumentationElementDesigner. So I'll put an explicit Designer(typeof(InstrumentationElementDesigner), typeof(ElementDesigner)) attribute on Needle. That needs JalveVex.Framework.Model.Design. I'd rather override the designer here than leave Needle on Element, because leaving it would keep the duplicate geometry. I'll note the designer choice in the class summary. With the properties gone, `using System` is probably unused, so I'll drop it.

Before relying on the base class I need to check that LineElement's StartPoint and EndPoint use the same serialized names and the same control-point and Calculable behaviour. I also need to check that they trigger recalculation, because Needle's setters called Recalculate and the needle's shape depends on both points. Tests should show three things: a saved needle round-trips with StartPoint and EndPoint intact, changing either point still recalculates and invalidates, and the designer resolved for Needle is InstrumentationElementDesigner.